When a device driver throws during an upload or download, the user sees the "iDTM HART is not working anymore" message. Nothing else happens. No finished event is raised for that invocation, so the caller waits forever. The module also still thinks a transfer is active, so later uploads, downloads and cancel requests act as if a transfer were still running. A failed transfer should instead end cleanly: the caller gets an upload or download finished notification with a failed result, and the module is ready for the next transfer. All of this should happen before the fatal message box appears.

Today execPerformUpload and execPerformDownload cast the thread argument to CallUpDownloadContainer inside the try, call the device driver, and reset _UploadDownloadCancelled and _UploadDownloadActive only on the normal path. The existing comment even says so: an exception leaves _UploadDownloadActive true. The catch only shows a MessageBox and never raises OnUploadFinished or OnDownloadFinished. Any listener waiting on the InvokeID hangs, and the active flag blocks the next transfer.

The fix is to do the cleanup in the catch. To make that possible, I move the cast of tmp outside the try so the handler can reach it. In the handler I take the lock on _UploadDownloadSyncObject, clear both flags, and then raise the finished event with false. This runs before MessageBox.Show, because that call blocks until the user dismisses it, and the caller shouldn't wait on a dialog. I considered a finally block, but a plain finally would reset the flags twice on success. It would also not raise the failure event. Handling only the error path in the catch keeps the success path unchanged. I'll update the success-path comment to say the catch now handles the reset.

One edge case remains: if the cast itself fails, tmp is unavailable and the exception now escapes. That case is probably not reachable from the callers, but it needs a look. The sibling execUpDownload elsewhere should get the same treatment, signalling the job as failed before the message box. Tests should make the driver throw from ValueChanged, then run an upload and a download. They should check that both finish with false events, and that Cancel afterwards returns false because nothing is active. They should also check that a document job on a failing driver ends in the failed status.